The chat session has two crashes or misbehaviours to fix. When the server's protocol version differs from ours, the session is marked as a version error, but a later authentication silently overwrites that status and carries on as if nothing were wrong. Sending a message before any group list has arrived throws instead of just doing nothing. A version error should stay in place and stop authentication. Sending with no group list yet should quietly send nothing.

Right now CheckVersion sets Authentication to AuthStatus.VERSION_ERROR on any mismatch, higher or lower. Its own comment admits that a later Authenticate call overwrites that. Authenticate either sets the nickname and sends credentials when the profile is online, or resets the status when offline, so the error is lost either way. I'll have Authenticate return early when the status is already VERSION_ERROR. That way nothing is sent and nothing is reset, and I'll update both comments to say so. I'm putting the guard inside Authenticate rather than at each call site because I'd have to find every caller, and this covers them all.

RequestSendMessage loops on GetGroupNames().Count, which throws if no group list has been received yet. Null-conditional access with a zero fallback makes the loop simply not run, so nothing is sent, matching the unknown-name case. A test should call RequestSendMessage before any roster arrives and expect no exception. Another should call CheckVersion with a wrong version, trigger authentication, and check that the status stays VERSION_ERROR with nothing sent.